Across the UI pages, singletons are reached through wrapper generics such as SingletonComponent<MainPageContext>.Instance, SingletonScript<GameLoop>.Instance and PrefabSingleton<GlobalConfig>.Instance. This is verbose and inconsistent with singletons like PageBackground.Instance and SceneSwitcher.Instance. Every page should reach these shared objects the same short way, MainPageContext.Instance or GameLoop.Instance, with no change in behaviour.

In this page's show path, the code fetches the main page context through SingletonComponent<MainPageContext>.Instance to drive uiPlayerModel.ShowTrain, and resumes the loop via SingletonScript<GameLoop>.Instance. Close deactivates cameras through the same wrapper, and the attribute widget calls skillAnimator.PlayRandomSkill through it. Other pages in the namespace already write PageBackground.Instance and SceneSwitcher.Instance directly, so the wrapper form is the odd one out. The sibling pages are moving to MainPageContext.Instance, OutCameraManager.Instance, PlaySkillHelper.Instance and GlobalConfig.Instance in the same pass.

I'm only rewriting call sites, not changing what they call. Each class needs a static Instance of its own, probably through a base class or a static property, and I still need to check that MainPageContext and GameLoop provide one. Otherwise this file won't compile. Null checks stay exactly as they are elsewhere. A test should open and close this page and confirm that the train model shows, the cameras deactivate and GameLoop resumes as before.